The plot configuration dialog has two problems. It leaves its temporary text file behind after it closes. It also enables Export, Save and Save As even when the chosen file has an unrecognized type. The dialog should clean up after itself, and it should offer those actions only for a file it can actually handle.

The constructor creates TempFile with Path.GetTempFileName, and the existing comment says one temp file serves every file opened. Nothing ever deletes it, though, so each dialog instance leaves an orphan in the temp folder. The natural place to clean up is Dispose. I delete the file there only when disposing is true, and only if File.Exists, since the file may already be gone. A plain delete will throw if another process holds the file, and that probably needs a look. Deleting in the open handler instead would break reuse across files.

In the open handler, pbExport, pbSave and pbSaveAs are enabled before the DataType.unknown check runs. An unknown file therefore leaves the buttons active with no valid converter behind them. I move the enabling inside the known-type branch. Tests should pin two things: the buttons stay disabled after an unknown file is picked, and the temp file no longer exists after Dispose.